The design-time sample data for the local synchronization view no longer builds. The trolley item constructors it calls use parameter names (cantValue, distanceToGround, cantInDegrees) that the trolley types now take under other names. The sample data must compile again so the designer preview keeps working, and it should keep the same sample values.

DesignTimeViewModel fills a static Items array of ITrolleyItem. It has two TrolleySynchronizationPoint entries, "s1" and "s2", with three TrolleyMeasurement entries between them. Every argument except the point names "s1" and "s2" is passed by name. The trolley constructors probably now take timeStamp, odometer, inclinationCw and gauge in place of the old cant and distance names, so the named arguments no longer bind.

I will keep the named-argument style and map each value one to one. The old cantValue values become timeStamp, distanceToGround becomes inclinationCw, and cantInDegrees becomes gauge. All numbers stay as they are. The new names also make the data read sensibly: the timestamps rise from 12345 to 23456, and 1.435 looks like a standard gauge in metres. Passing the values by position would hide that mapping, so I won't. The odometer values still run from -4.321 through 0 to 54.321, which covers a negative start and the endpoints.

Other design-time or test code that uses the old names probably needs the same update, and I still need to look for it. The check is simple: the project compiles and the designer view still renders these five items.